In a matching item, leaving a right-column row blank in the middle breaks the answer key. The blank row is dropped and the rows below it move up, but the answer letters still name the rows as they appear on the form. So "d" ends up pointing at the wrong item, or at none. After a gap, each letter should still point at the item it named on the form.

When the item is built from the editor, the loop over rightControlsArray keeps a row only if its right box has non-blank text or it has an image. Kept rows are packed, so with form rows 0 to 3 and row 1 blank, the items come from form rows 0, 2 and 3. Each kept row's letter from lettersControlsArray is copied into MatchIndexes unchanged. That letter names a form row of the right column, but the stored right items are packed. Any letter past a blank row is therefore off by the number of blanks above it.

My plan is to record the form index of every kept row while the loop runs. After the loop, I remap each MatchIndex: take the trimmed single letter, look up its form row in an a-to-z string, find that row's place among the kept rows, and write back the letter for that place. I do it after the loop because every kept row has to be known before the remap. Some letters stay as they are: anything that is not one lowercase letter, and any letter naming a row that was dropped. The second case probably deserves a look of its own. I also want to check that the shuffle in the editor keeps blank rows in their slots, since the letters assume form positions. A test should cover rows a to d with b blank, where "d" becomes "c", "c" becomes "b", and "a" stays.